The business-layer code lists and searches for active rows by comparing Status against the bare literal 1 in most places, and against a cast of RecordStatus.Active in a few. The meaning of that 1 is hidden, and the forms are inconsistent. Every active-status filter should state its intent the same readable way.

In the Continent code list, FetchCodeList builds a SearchCondition on table.Status with the literal 1, then picks the default-property column or table.Id as both text and sort column. Many sibling classes do the same with 1 in SearchCondition or Filter.And. Some product and order searches already use (int)RecordStatus.Active. Nothing says 1 means active except nearby comments. If the meaning of active ever changes, every one of these sites has to be found by hand.

I will pass RecordStatus.Active directly everywhere, with no int cast, and drop the magic number. That needs SearchCondition and Filter.And to accept the enum and map it to the right stored value. I still need to check that an overload or conversion exists for this, or add one. A test should confirm that the Continent code list still returns only Status 1 rows with the same ordering.